GUI elements driven by board-state triggers currently react on both entering and exiting a state, whichever phase each action was configured for. An action set up to show a panel on entering a state also fires when that state exits, which produces flicker or wrong visibility. Each action should fire only in the phase it was configured for.

Right now OnEnter and OnExit in GUIShowOnTrigger loop over the same actions with the same test. Each checks action.state against BoardManager.instance.boardState and then applies the optional player-type constraint. The doc comment even admits that either handler applies every action for the current state, regardless of phase. The Action type already carries a statePhase field, and BoardManager exposes StatePhase with ENTERING and EXITING values, so the configured phase exists but is never read. The fix is to add a statePhase check to each handler: ENTERING in OnEnter and EXITING in OnExit. I'll update the comments to match.

I'm keeping the separate OnEnter and OnExit entry points rather than merging them into one method that takes a phase. Their callers probably wire them up separately, and changing those signatures would reach outside this file. The player-type constraint logic stays as it is. A test should pin down that an ENTERING action in the current state fires on enter but not on exit, and that an EXITING action fires only on exit. It should also check that the isGovernmentTurn/isPlayer filter still applies within each phase. Any StatePhase values beyond these two would match neither handler, and it's worth a look whether that matters.